In the search layer, the loops that collect welds and bolts per beam keep each result in a local named `tmpret`. The name says nothing about what the list holds, which makes these loops harder to read. The locals should say what they contain, and behaviour should stay exactly the same.

Two loops walk `IdentNumbers`. For each ident, one calls `Search_JobLayer.GetWeldsOfBeam` and the other calls `GetBoltsOfBeam`. Each stores the returned `List<int>` in a local called `tmpret`, then adds it to `WeldsOfListofBeams` or `BoltsOfListofBeams` under that ident. The name is unclear, and the same name in both loops hides that one list holds welds and the other holds bolts. I'll rename them to `weldsOfBeam` and `boltsOfBeam`. This matches the clearer names going into nearby code, such as `volumeAndSurface` and `pointCount`.

This is purely a local rename. The calls, the keys and the order of insertion stay the same. The existing note about `Dictionary.Add` throwing `ArgumentException` on a duplicate ident still holds, so I'll keep it. Nothing outside the two loops refers to these locals, so nothing else needs to change. A test would only confirm that the dictionaries hold the same lists per ident as before, and that a duplicate ident still throws.